The SearchPage control's load handler is named ProfilePage_Load, probably a leftover from copying another page. The name misleads anyone reading or debugging the control. The handler should carry a name that matches SearchPage, with load behaviour unchanged: it still calls LoadData.

Right now SearchPage, whose Name is set to "SearchPage" in the designer code, wires its Load event to a method called ProfilePage_Load. That method only calls LoadData. The name suggests it belongs to a profile page, which is confusing when I'm tracing what happens when the search page loads. The fix is a plain rename to SearchPage_Load, following the usual Control_Event convention.

The designer wiring, `this.Load += new System.EventHandler(...)`, has to point at the new name. If the two drift apart, it won't compile. I'm only renaming, not moving the handler or reshaping its body, so the behaviour stays exactly the same. I still need to search the project for any other reference to ProfilePage_Load in this class, though a real ProfilePage may legitimately have its own handler with that name. A test only needs to confirm the page still builds and that LoadData still runs on load.